Report column and xmlport field source expressions in the object tree show their lines loosely under an "Expression" node instead of as a code block, the way a trigger's code appears. They should look and behave like trigger code, including keeping remembered code-line selections.

Right now the "Expression" SuperViewModel takes expCodeLines directly as its children. Trigger code sits inside a CodeBlockViewModel, which is probably what lets the lines be drawn as a block's chunks, so expression lines render differently. I'll build a CodeBlockViewModel from this.@context and expCodeLines, add the lines to it, and hang the block under the Expression node. That mirrors the trigger layout rather than teaching SuperViewModel to draw code. When PrismSettings.Instance.RememberCodeLineSelections is on, I'll call LevelCalculateCodeLineProperties on expCodeLines[0] so the line properties are computed as they are elsewhere.

Indexing [0] assumes the list is not empty, so I need to confirm the enclosing guard only builds this node when there are expression lines. The xmlport element and attribute view models need the same wrapping, and the projection has to actually fill the expression lines. A test should check that the Expression node has a single code block holding the lines in order, and that line properties are computed only when the setting is on.